Several classes in the transaction-monitor common code use local variable names that say nothing about their role, such as aDMap, aDInteger2 and transactionExitPointType2. This makes the exit-call and config-parsing logic hard to read and review. Rename these locals so each one describes what it holds. Behaviour must stay exactly the same, since this is a readability cleanup and not a logic change.

In ExitCallInfo, getIdentifyingProperties and getOptionalProperties each build a fresh ADHashMap. They fill it with putAll only when the backing field is non-null, then return it, so callers always get a defensive copy. The local is called aDMap, which only repeats the type. I'll call it copy, because the point of the method is that callers never touch the field itself. In equals, two nullable TransactionExitPointType locals are compared by GetValueOrDefault and HasValue. Their names differ only by a trailing "2", so it is hard to tell which side is this and which is the other object. Renaming them to thisExitPointType and otherExitPointType makes the comparison read directly. I'm keeping the explicit nullable comparison as it is, not simplifying it to ==, so that nothing about the equality semantics can shift.

The same naming pattern appears in files that change with this one: aDInteger/aDInteger2 in getIdForName, aDHashSet in the disable-custom parsing, and siblingsUnderWithName/elem/list in the activity config parser. I'll give those descriptive names too, such as id/existingId, customNames and includesElem/excludesElem. Each of these is purely a local rename, so no callers or signatures change. The existing comments about races and publishing order still apply unchanged. Tests should confirm that the property getters return independent copies, or empty maps when the field is null, and that equals still treats two null exit-point types as equal and a null and a set type as unequal.